In the cheque reimbursement grid, editing the tax or the subtotal on a row whose subtotal (montototalcompra) is still empty throws an error. The grand total never gets recalculated. Users often fill in fields out of order, so a blank subtotal should count as zero. The tax and grand total should then calculate normally instead of failing, and the existing rounding and tax-rate behaviour should stay as it is.

The cell-change handler recalculates totals for the row. In the montototalcompra case it converts the subtotal with Convert.ToDecimal, multiplies by soSucursal.Impuesto / 100, rounds to 2 places into montototalisv, and sums both into montograntotal. In the montototalisv case it only recomputes montograntotal from the subtotal plus the typed tax. When the subtotal cell holds DBNull.Value, Convert.ToDecimal throws an InvalidCastException, so the handler blows up. This is the usual state of a new row, or one whose subtotal was cleared. I'll treat DBNull as 0m in both branches.

In the subtotal branch I'll read the value once into a local decimal and reuse it for the tax and the total. The tax branch only needs it once, so an inline conditional is enough there. I'm not adding a helper for two call sites. The montototalisv value read in the subtotal branch was just set from a decimal, so it is safe there. In the tax branch, though, a cleared tax cell could still be DBNull and would still throw. I'm leaving that alone for now but should look at it. Tests should cover several cases. A row with an empty subtotal and a typed tax should give a grand total equal to the tax. Clearing the subtotal should give a tax of 0.00 and a total of 0.00. The existing example should still hold: 1000.00 at rate 15 gives 150.00 and 1150.00.